The player program cannot yet reach the social screens from the main screen. The main screen's union button and the rows of the friends list do nothing when clicked, because the button messages set on them in the editor are never rebuilt in the scene. And since every row of a list has the same name, `click` has no way to pick one particular row. I want a typed `click` on the union button, and on a given friend row, to behave as in the game, so that friends, chat and union flows can be driven and tested from typed commands. The row is picked as `click "list/row#2"`, meaning the second active child named row.

Today the scene wiring walks a list of entries. For each entry it resolves the path the same way: split on '/', call GameObject.Find on the first part, then transform.Find for the remainder. It adds the scripts to the object and sets it active or inactive. The lookup of a scripted component further down repeats the same resolution code. Nothing in the wiring adds UIButtonMessage components. So a button whose click in the real client goes through an editor-set message, such as the union button calling UIIndexPanelLogic.CB_OpenUnion, or a friend row calling FriendListEvent.CallFriendInfo, has no handler. Separately, `click` resolves its path with plain GameObject.Find. That returns whichever object of a duplicated name it meets first, so the second or third row of a list cannot be targeted.

First I pull the repeated path resolution into one Find helper. It goes through the active root and then transform.Find, so it also reaches inactive children. I use it in the wiring and in the component lookup, and I use it to place the messages. The scene data gets a table from button path to "target path:functionName". I split that at the last ':'. If anything comes before the colon, that is the target object. Otherwise the target is left unset, and the comment says the button itself is then the target. The message wiring only runs when the list being wired is Scene.Objects. The wiring is probably also called with other lists, and the messages refer to main-scene objects, so they should be added exactly once. They are added after every object has its scripts, so a message target always exists.

For `click` I prefer a suffix on the last path part over a separate index argument. The command already takes an optional component as its second word, and the suffix keeps a row addressable wherever a path is typed. The rule only applies when the last '#' comes after the last '/' and what follows it parses as an integer. Any other path, including a name that merely contains '#', falls back to GameObject.Find, so existing commands keep working. The parent is found with GameObject.Find, so it must be active. Only active children with that exact name are counted, because hidden pooled rows should not shift the numbering. The count is one-based. A count of zero or less, or one past the last row, gives null, which `click` already reports as "no active object".

The header comment of the program should document the row form next to the existing note on quoted paths.

The social tests now share the server fixture used by the start tests, so they can run the player program. A test should open the union window through a typed click on the main screen's union button. Another should open the friends list, click "…/row#2", and see that the second friend's details open, not the first one's. It is also worth checking that an inactive row earlier in the list is not counted.